Filling a Grid++ report from an IDataReader can overflow the field-match table. This happens when the reader has more columns than the report has fields and several columns share a name, so they all match the same field. Every matching column should get a slot, so that filling the report never throws out of range.

FillRecordToReport sizes MatchTable to the smaller of the report's Recordset.Fields.Count and dr.FieldCount. It then loops over every reader column, and each column that matches a field probably takes the next slot at MatchCount. The comment's assumption that the number of matches can't exceed the field count fails when two or more columns carry the same name. Each of them matches the same report field and takes its own slot. With 5 fields and 8 columns the table has only 5 slots, while up to 8 columns can match, so writing the sixth match goes out of bounds.

Each column matches at most one field, so dr.FieldCount is a correct upper bound. I size the array to that and rewrite the comment to explain why. The loop and MatchCount handling stay the same. I should still check how duplicate matches are used later, since the same field will be written more than once. A test should use a reader with more columns than fields, including duplicate names, and should confirm that no exception is thrown.